The zBudgetExplorer function wrappers (TV_HasChildNodes, TV_RemoveChildNodeRecords, TV_RemoveNode, TV_UpdateTreeViewBranch) stop the dictionary assembly from building. Their script lookups reach the dictionary root in a way the compiler rejects. I need them to build and resolve the same functions as before, consistent with the other form proxies. Until then nothing that depends on this assembly can be shipped.

Each WrappedScript getter in this file returns the Dexterity function by looking it up on every access: form "zBudgetExplorer", then the function by name. The lookup starts from this.root. Elsewhere in the project root is used where no instance exists. Window proxy constructors pass root.Dictionary.Forms[...] straight into a base constructor call, which suggests root is a static member. C# does not allow a static member to be reached through this, so these four getters are probably the compile errors. The fix is to drop the this qualifier and write root.Dictionary like the other proxies. I could make root an instance member, but that would break every place that uses it in a static context or a constructor initializer, so I leave root as it is and change only the call sites.

The form and function names must stay exactly as they are. They are matched against the dictionary at call time, not at construction, and the comment above TV_HasChildNodes says a rename only fails there. Other proxy files need the same treatment: one qualifies a bare Dictionary as root.Dictionary, and another still uses this.root for GetWindowState. I should search for any other this.root. Beyond a clean build, a test should get each _Instance, read its WrappedScript, and check that it resolves to a non-null script.